The traceroute job code still refers to the old status names on the probe contract: Success, Failed_DNS and the job-level Success. The contract now names its outcomes consistently: Succeeded and Failed for DNS resolution, and Succeeded and Aborted for jobs. The job factory and the failed-job path need to report statuses under these current names so the agent builds against the contract and reports consistent results.

In the job factory, when a target IP is already known, the code marks DNS resolution with DnsResolutionStatus.Success. The failed-job helper picks between Failed_DNS and Success depending on dnsFailed, and between JobStatus.Aborted and JobStatus.Success. The contract enums now use Succeeded and Failed for DNS resolution. JobStatus has Succeeded, Cancelled, Failed and Aborted. So the old member names will probably no longer resolve. The traceroute code elsewhere is already moving from JobStatus.Successful to Succeeded, so I will follow the same naming here rather than add aliases to the enums.

The mapping is direct: Success becomes Succeeded, and Failed_DNS becomes Failed. Aborted stays as the DNS-failure job status, and it is now a defined JobStatus member. I will not use the new DnsServerError value here, because the helper only knows whether DNS failed, not why. A test should check two things. First, a job built with a target IP reports DNS Succeeded. Second, the failed-result helper yields Failed plus Aborted when dnsFailed is true, and Succeeded plus Succeeded when it is false. Any other callers of the old names still need a look.